The guest card screens break in several everyday situations. Accented names and comments such as "José", "Crème brûlée" or "Zoë Noël" come back with '?' in place of letters. On a phone set to a day-first locale like en-GB, picked dates are misread. A comment saved without a date cannot be opened. A policy list that has no entry for the property crashes the card. Failed server calls for the guest list, card save, memos list and memo save leave the user stuck or the app dead. All of these should recover cleanly, and each needs a regression test.

The contact and comment screens pass their record back to the card as a JSON string extra. Each screen and the card rebuild the record with `Encoding.ASCII.GetBytes`, so any character outside ASCII turns into '?' before `DataContractJsonSerializer` reads it. The comment screen also runs `DateTime.Parse(currComment.CommentDate)` with no check for an empty value. It formats today's default as "{0:MM/dd/yyyy}" in the current culture, which a day-first phone then reads back the wrong way round. The card screen calls `PropertyPolicies.FindLast(...).PropertyType`, and that throws when no entry matches the property. I am fixing these in the activities: UTF-8 decoding, a shared `GuestCardsCommon.ParseStoredDate`, invariant culture for the default date, and null-conditional access for the policy lookup. In this test class I pin each fix down with a test.

The error-path fixes need server failures I can control, and the existing tests only build `new Ipm("data-guests.json")`. I want to avoid a fixture file for every case. Instead I add a helper that loads data-guests.json from the test output folder, lets the test change the JSON, writes it to a unique temp file and opens an `Ipm` on that file. On top of it I add a shorter helper that sets a `Fail` row with a call, `Times` of 1, a status and a body. One failure followed by success covers both halves of the story: first the error message appears, then a retry works. For the locale test, `Run` also needs an overload that takes a ready-made `Phone`, so it can use `Locale = "en-GB"`. Because `JsonNode` is now imported, `Keys` can use the short name.

For accents, I rename the first leasing agent to "José Ruiz". I add a contact with that agent, edit it, add a comment "Crème brûlée" and a roommate "Zoë Noël", then save the card. The test checks the agent label and the comment text on screen, and the stored Contacts[1], Comments[2] and Roommates[2] values on the server. Checking the server catches a '?' that slips in on the way back from an activity even when the screen looked right.

For dates, the en-GB phone picks 20 May 2024 for Date Needed and 1 June 2024 for a new comment. Both labels must equal the en-GB "D" format of those dates. June 1 is the case that goes wrong when day and month are swapped. A separate test sets Comments[1].CommentDate to null. It expects the form to open with "Has a cat" and with today's date in the en-US "D" format that the screen's setup fills in.

The policy test returns "[]" for GET Policies, then saves a blank card. It should get the normal validation message rather than a crash, and the server should still hold 2 guests. The remaining tests cover paths whose fixes are in other files I still need to check. One types a search after the guest list failed to load, and the app must stay on GuestCardsList without a FATAL. Another gets a 200 reply of "saved?" from POST Guest; the card must stay open, and a second save must store Phone2No. A third has the memos list fail once, and the next start must load "Interview (INT)". The last has a memo save fail; the message must show, and saving again must give two memo rows.

The screen indices I assert on, such as 3, 6, 11, 13 and 18, depend on the exact command order. I will confirm each one against the recorded screens before relying on it.